The approved-stamp drawing misbehaves in several ways. The stamp image is not centered in its box: it sits toward the lower-left, while its rotation pivot assumes a centered image. The rotation angle, given in degrees like elsewhere in the markup code, is treated as radians, so stamps turn by the wrong amount. When nothing is drawn, the graphics state saved earlier is never restored, and later markup on the page inherits it. The bitmap-to-PNG helper never releases its bitmap or stream. Stamps should be centered, rotate correctly and leave the page state clean.

Right now the image is scaled to fit the rectangle and then placed with a fifth of the free space before it on each axis. The text positions next to it, hTextPosX, vTextPosX and vTextPosY, use half, and the comment says the rotation center comes from the centered position too. The image and its pivot therefore disagree. Using half the free space for the image as well lines everything up. That is simpler than changing every derived position to fifths, which would only spread the odd offset.

The rotation passes Angle * -1 straight to AffineTransform.Rotate, which expects radians, while Angle holds degrees. I convert with Math.PI * Angle * -1 / 180 and keep the same pivot, sp. The sibling image drawer has the same bug and needs the same conversion, and the cloud and rectangle shapes have related transform-ordering problems that need fixing alongside. The state handling is the second real defect. RestoreState sits inside the nested branch that actually adds the image, so any path that produces no image leaves the earlier SaveState unmatched. I move the restore to the end of the method so every exit balances it. I should still confirm the SaveState itself is unconditional.

The PNG helper builds a Bitmap and a MemoryStream and disposes neither. Wrapping both in using blocks releases GDI handles on every call, including when Save throws. ToArray copies the bytes, so returning from inside the block is fine. A test should check that a 90-degree angle yields a quarter-turn cm matrix about the start point, that saves and restores balance even when nothing is drawn, and that the image lands at the centered position.